Several local names in the e-signing utility code are cryptic or misleading: `ODEXMLDocument`, `tt`, `sks`, `m_xsettings`, `m_xReader`, and constructor parameters spelled `eyeD` and `uRl`. They make the code harder to read and review. The names should say what each value is, and behavior should stay exactly the same.

In `CreateXMLDocumentFromString` the document is held in a variable named `ODEXMLDocument`. It is unclear what "ODE" refers to, and the name is written like a type rather than a local. The method builds an `XmlDocument` with a null `XmlResolver` and loads the string. It creates a declaration it never inserts, removes any existing leading `XmlDeclaration`, and returns the document. I rename the local to `xmlDocument` and touch nothing else. The resolver setting, the unused declaration and the removal check keep their current behavior. I considered inserting the declaration, but that would change output, so it stays out of scope.

The same cleanup applies to the other sites. `tt` becomes `validator`, and `sks` becomes `keystore` for both the field and the parameter. `m_xsettings` becomes `settings` and `m_xReader` becomes `validatingReader`, although neither is a field. The `ESignEnvironment` constructor gets `id` and `url` parameters, with `this.` used on the assignments. All of these are private, local or parameter names, so no positional callers change. Tests do not need new cases. The existing ones should still pass, especially those that parse XML with and without a declaration.